In the Calidad_UltimasValidadas page, the nested template classes are named gi, gj and gk. These names say nothing about what each class builds, so anyone reading or editing the value-row template or the series combo box templates has to trace the code to work out which class does what. Each class should carry a name that states its role, with no change in behaviour.

Calidad_UltimasValidadas has a private sealed partial class gi that is split across several files. It builds the row template for the RadList_ValoresPieza1 values list, which is what CrearPlantillaValoresPieza1 instantiates. gi holds two nested loaders, gj and gk. Each has parentValues and root fields and a LoadDataTemplate method. In this file, gj is wired to the comboSerie ItemTemplate and gk to its selected-item template. I plan to rename gi to PlantillaValoresPieza1, which matches the method that creates it. gj becomes PlantillaSerie and gk becomes PlantillaSerieSeleccionada, since those are the roles they fill. I am renaming in place rather than adding aliases or wrappers, because these are private nested types and nothing outside the page can depend on them.

Because gi is a partial class, every part has to be renamed in the same step or the build breaks. That covers this file, the file that declares gj, gk and BuscarEstilo, and the file that holds CrearPlantillaValoresPieza1. The nested classes' constructors have to be renamed along with them. The comment that mentions gi needs updating too. Logic stays the same: the construction code and the parentValues and root wiring are untouched. A build plus a check that the values list and the series combo still render as before is enough verification.